The props part of the level scene fixture switches MyPlayer's frame-rate manager on by hand. Because of that, a J41 test of quality lowering under a low frame rate cannot show that the game turns the manager on by itself from its data. The fixture should leave it as the editor's scene holds it, and its header should describe it accurately.

Right now the props setup gives MyPlayer its impact and sound clips and then sets frameRateManager.isActive to true before it builds the Rescue action-menu entry. The J41 test I want checks that quality starts at level 5 and drops to 4 after a run of 0.05-second steps, which is 20 fps and under the data file's 30. It then checks that quality stays at 4 past coolDownRaised (120) but within coolDownLowered (300). If the fixture forces the manager on, the test passes whether or not the game activates it, so the test would not cover that path. Probably the manager is enabled from loaded data, but I still need to check that before relying on it.

I will drop the forced activation instead of adding another override, so the fixture matches what the editor's scene would hold. The header comment loses the note about the frame-rate manager being switched on. It should also list what scene 0's prefabs actually get here, which includes MedMath and an obstacle. The test has to pin down three things: the starting quality level, the single step down, and the longer cool-down after a lowering.